The compact German keyboard layout ("ger1") has no test covering how its rows expand into the flat key list. If that expansion ever drops, duplicates or misplaces a key, the on-screen keyboard breaks for German users and nothing catches it. I want that expansion pinned down by a test.

LanguagePreferences.GetKeyboard takes a layout name and returns the expanded key list through an out parameter. The German lower layer is the awkward case. The home row "asdfghjklöä#" hands its last key to the top row, and the bottom row "<yxcvbnm,./" ends with the top row's first key. Those hand-offs are where a key could easily be emitted twice or lost, so I want a test that fails if they break. The change is only a test; I am not altering the expansion code.

The test checks that GetKeyboard("ger1") returns true. It checks that positions 11 to 14 are "ß", "´", "#", "Back", which shows "#" closes the top row before Back. It checks that "/" appears exactly once, so it is not duplicated. It also checks that "." is followed by "/", "^", "«", which shows the wrap-around key lands right after the bottom row.